The array-splitting helpers in BaseLibrary work correctly, but their locals have names that say nothing: single letters like `i`, `a` and `j`, and a vague `ok`. Anyone reading or debugging the Split overloads or the column-joining routine has to trace each variable to learn what it holds. I'd like these locals renamed so each name says what it contains: the pieces being collected, where the current piece starts, the non-empty results, the text forms of the columns. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

The helpers do their jobs but hide their intent. The single-separator Split walks the input, keeps `j` as the start of the current run and `a` as the list of collected runs, adds a SubArray whenever a separator is met and `j < index`, and adds the tail after the loop. The top-level Split wraps the input in a one-element list called `i`. The multi-separator overload filters null or zero-length results into a list called `ok` before recursing. The column formatter maps each byte array to ASCII, or to "{empty}" for empty ones, and keeps the results in `a` before String.Join. None of these names says what the variable holds, and `a` is reused with different meanings in two methods.

I'll rename the locals only: `pieces` for the collected sub-arrays in both Split methods, `start` for the start of the current run, `nonEmpty` for the filtered list, and `texts` for the strings being joined. I'm not restructuring anything, such as turning the loops into LINQ or merging overloads. That would risk small changes in behaviour, for example whether empty runs or a trailing separator produce a piece. The point here is clarity, not new logic. Every condition stays as it is: `start < index`, `0 < pieces.Count`, and the null-returning defaults.

Since these are private locals, no callers need to change. I still need to check that each new name does not clash with a parameter or with an existing local or lambda variable in the same scope. The existing tests should pass unchanged. Useful checks would be consecutive and trailing separators yielding no empty pieces, a null or empty input returning null, and the join rendering empty columns as "{empty}".